In the video settings panel, the knee controls (knee points and low-knee slope) currently sit inside the RGB clip group as an extra row beneath the RGB white and black clip values. That makes knee look like a sub-setting of RGB clipping. Knee should appear as its own section in the clip area, on the same level as the clip mode, YCbCr clip and RGB clip groups, with a sensible tab order.

Right now tblKnee is a child of tblRgbClip. It is added at column 0, row 2 and spans two columns, under the rows holding vcRgbWhiteClip and vcRgbBlackClip. It is also docked Fill, with TabIndex 4. The outer tblClip has only three rows: tblClipMode at row 0, tblYbrClip at row 1 and tblRgbClip at row 2. So the knee block is nested one level too deep. Visually and for keyboard navigation it belongs to the RGB clip group, even though it is a separate concept.

The fix is to take tblKnee out of tblRgbClip and add it to tblClip at column 0, row 3, with its TabIndex set to 3 so it follows the RGB clip group's 2. I'm dropping the column span because it only made sense inside the two-column RGB table. I'm also dropping Dock Fill on tblKnee; I want its own sizing and anchoring to govern it. I'm not going to give the knee its own tab page or group box, because the clip table already stacks sibling tables and one more row fits that pattern. One thing still needs a look: tblClip's RowCount and RowStyles, and tblRgbClip's, which may need a row added or removed so row 3 actually exists and no empty row is left in the RGB table. A designer check should confirm the knee section renders below RGB clip and is reached after it when tabbing.